The generated record types, RuntimeStateSnapshot among them, call a shared helper class for hashing, equality and ordering, and its names are confusing. The class name says nothing about what it does. Overloads that take a caller-supplied comparer are not marked consistently: one snapshot equality helper takes a comparer but looks like the plain one. I want the helper and its entry points named clearly and consistently across all records, with comparer-taking variants easy to spot. Equality, hashing and ordering must behave exactly as they do now.

RuntimeStateSnapshot passes its work to RuntimeRecordOps in three places. GetHashCode(comp) returns 0 for a null receiver and otherwise calls HashRuntimeStateSnapshot. Equals(obj, comp) leaves the whole comparison, including the null check on obj, to EqualsRuntimeStateSnapshot. The typed Equals first checks obj for null, then compares sessionId, modelHash, generation, mode, statusName, statusValue and clockMs inline, and only then calls EqualsRuntimeStateSnapshotRest for the remaining fields. The trouble is naming. EqualsRuntimeStateSnapshot takes an IEqualityComparer but has no "With" suffix, while the projection record already calls CompareRuntimeIndexProjectionWith for its comparer path. Readers cannot tell the overloads apart.

I'm moving the helpers under a class named for what they do, RecordComparison, and adding "With" to the comparer-taking snapshot equality helper. The "Rest" helper keeps its name because it covers only the trailing fields and takes no comparer. I could leave the old class as a forwarding shim, but that keeps two names for one operation. Renaming every call site is cleaner, and the compiler will catch any stale reference. Every other record that calls the helper has to switch too, RuntimeIndexProjection included, and any other callers of RuntimeRecordOps probably need a look.

Nothing about behaviour should change. The null short-circuit in the hash stays, the inline field order in the typed Equals stays, and the null argument passed to each helper stays. Tests should check that equal snapshots are Equal and hash alike through both the plain and comparer overloads, that Equals with a null argument is false, and that a difference only in a trailing field still makes two snapshots unequal.